The shopping-cart and order code for members still calls the shared helper library by its old member names. That library has since been reorganised. The session-read, prompt-and-redirect and error-and-go-back helpers on `AldaRaSub.AldaRaFun` now have new names, and the input-check class under `AldaRaSub` has been renamed too. As a result, the cart and order pages no longer build against the current helpers. They need to compile and behave exactly as before: the same prompt messages, the same redirect targets, and the same back-navigation on errors. Nothing else about checkout, payment or cancellation should change.

This file holds two entry points, `BeltedorDnShoppingCar` and `BeltedorDnOrdersData`. Each reads the member from the session through `AldaRaSub.AldaRaFun.AldaRaGetSesVal(TalraRa.AllVar.SesMem)`. After a write, each reports success through `AldaRaPromptBox` with a message and a return URL. When a row is missing or the balance is short, `BeltedorDnOrdersData` bails out through `AldaRaErrorToBack`. The delete-order (`scsp`) and cancel-order (`qxdd`) branches run the incoming `CallalorCp` value through `AldaRaSub.AldaRaSafe.OutFeiFa(why, "")` before building their SQL. These helper names are the reason the file no longer builds: the helper library now exposes them as `FunGetSesVal`, `FunTsxx`, `FunHistoryBack` and a class called `websafe`.

I could add thin wrapper methods under the old names inside the helper library so this file stays untouched. That would leave two names for every helper, and the library change is meant to settle on one set. The sibling files are being moved to the new names at the same time: the `BeltedorSj` variant, the `Hdh` cart and orders code, and `FentaToDonation`. So the consistent choice is to update each call site here to the new names and keep every argument as it is. That means the message strings ("操作成功！", "支付成功", "货到付款操作成功！", "异常订单", "记录不存在！" and the insufficient-balance text) and the redirect expressions (`action`, `mendurl`, `"?CallalorKenbest=ddgl"`, `action + "&CallalorDdzt=6"`) all stay the same.

Only those helper names move. Other `AldaRaFun` members used here, such as `AldaRaRequest`, `AldaRaGetNum` and `AldaRaGetDouble`, keep their names in this file, and I leave them alone. `FennoNor.AldaRaData` calls and the `TalraRa` types are unaffected. I also keep the control flow identical. For example, in the order-view branch `FunHistoryBack("记录不存在！")` is followed directly by reading `dtdd.Rows[0][0]`, just as the old call was. The flow only holds together if the renamed helper ends the response the way the old one did, so I still need to confirm in the helper library that `FunHistoryBack` and `FunTsxx` keep the old end-the-request behaviour. The same check applies to whether `websafe.OutFeiFa` keeps the same two-argument overload that this file calls.

For edge cases, the two `payok` checks that return "异常订单" and the balance check in the account-pay path all depend on execution stopping at the error call. If it does not stop, the following `GetFieldValue` and update statements would run. This is a naming change, so I expect the semantics to match, but it is the thing to verify rather than assume. The `OutFeiFa` calls pass an empty second argument here, while the `Hdh` file calls it with one argument. Both forms need to exist on `websafe`.

Beyond this file, every other caller of the old names has to move in the same pass, or the build breaks elsewhere. That includes the files already listed and any further ones that use `AldaRaGetSesVal`, `AldaRaPromptBox`, `AldaRaErrorToBack` or `AldaRaSafe`. A project-wide search for the old names should come back empty when I'm done.

Testing first means a clean build. After that, a test should pin down that adding to the cart and checking out still prompts "操作成功！" and lands on `?CallalorKenbest=ddgl`. Cancelling an order should land on the list filtered by `CallalorDdzt=6`. Paying from an account with too small a balance should still show the insufficient-funds message and go back without deducting. A nonexistent order number on `payok` should still produce "异常订单". Deleting an order should remove its detail rows and its header only for the current member.